The chat admin view is kept alive and navigated to again, and every visit adds another settings-changed subscription. After a few visits, one settings change runs the handler several times, which repeats work and refreshes. A settings change should be handled exactly once however often the view is opened.

The setup code runs again each time the view is navigated to. It calls EventSubscriptionsService.Subscribe<SettingsChangedEvent>(onSettingsChanged) every time and throws away what comes back. Since the view model instance survives between visits, the subscriptions pile up, and onSettingsChanged fires once for each visit so far. There is an IsInitiated flag, and I could skip subscribing when it is set. But I am not sure that flag tracks the subscription, so tying the two together seems fragile.

Instead I keep the SubscriptionToken from Subscribe in a field, _SettingsChangedToken. Before subscribing again, I unsubscribe that token if it exists. On the first visit the token is null and nothing is removed. On later visits the old subscription is swapped for a new one, so exactly one is always active. The rest of the setup, such as updateDisplayListView, stays as it is. A test should navigate to the view two or more times, publish SettingsChangedEvent once, and check that onSettingsChanged runs exactly once.